When the Artículo 69 and 69-B lookups fail on all five retries, the code goes on with an empty result. Every RFC in the batch is then treated as clean and deleted from the presumed list. A network outage or service error should not quietly wipe data. If the lookup never succeeds, the store should stay untouched and the failure should be reported to the caller.

Both routines, one building an Articulo69Bresponse array and one building an Articulo69response array, set rfcs to an empty array. They then loop up to five attempts with a five-second pause after each failure, recording last_error and keeping reintenta true. When every attempt fails, the loop ends with reintenta still true and rfcs still empty. The code then falls through to the "Eliminar RFC sin Problemas de las presuntas" pass. It splits ListaRFC on commas and, finding no RFC in the empty response, deletes all of them. The comments even describe this as the intended outcome. The root cause is that an empty array is used to mean both "the service said nothing is flagged" and "we never heard back."

I plan to check reintenta right after the loop and throw an Exception carrying last_error, before any deletion runs, and to update both comments to match. Throwing fits better than returning quietly: the caller, probably the form, needs to know the batch was not processed, and last_error already holds the message. The check goes only on the all-failed path, so a successful call that returns an empty array still deletes as before. I still need to look at the callers to see whether they catch this exception and show it to the user. A test should feed in a client that always fails and confirm that no RFC is removed and the last error message comes through.